When the user leaves the email-verification waiting screen, by Cancel or by Back, the app keeps polling verification status in the background. When a result arrives later it is acted on for a screen that is already closing. Polling should stop when the screen goes away, and a late result should then be ignored.

Right now StartPollingStatus awaits AndroidSystemManager.Instance.PollVerificationStatusUntillResult with the app identifier and 10. It then always calls HandleVerifyResult. Nothing in this activity stops that poll when the screen is destroyed, so the timer probably keeps running after Cancel or Back. Once it completes, the result is handled against a finishing activity. It may navigate or show UI from a dead screen. I am also correcting the comment: the 10 is an interval in seconds, not a limit.

Stopping the poll belongs in OnDestroy, because both exit paths reach it. Putting it in the Cancel handler would miss Back. I call AndroidSystemManager.Instance.CancelTimer() there. That method probably needs adding or checking in the manager. It also needs a look at what the pending await returns once the timer is cancelled, so the awaiting task doesn't hang or throw. Even with cancellation, a result can land just as the screen closes. So I guard HandleVerifyResult with !IsFinishing.

A test should close the screen mid-poll, by Cancel and by Back. It should confirm the timer stops and that HandleVerifyResult never runs afterwards.